The scripted play-through harness assumes that tapping Play in the level confirm panel always starts a level. When the player has no lives left, the game shows the no-lives panel instead, and the script still goes on to print the countdown, character, platform and effect. Nothing may be active at that point, so the run breaks. The harness should notice that the no-lives panel has appeared, report it plainly, and end the session cleanly the same way a normal run does.

Right now the harness builds the LevelSelect scene and creates the NoLivePanel inline, inside the lambda that assigns it to lifeSystem.NoLivePanel, so the script keeps no handle to it. After Tap("Play", confirmPanel.Play) and Run(1.5f), it unconditionally uses Array.Find on characters, platforms and effects and reads .name. If lifeSystem shows the panel instead of loading the level, those finds probably return null and the script throws before it reaches the player-leaves section. To check for this I keep the panel in a static noLives field next to ball, camera and the others, create it with Make before Add<lifeSystem>, and assign the same object in the lambda. It still starts inactive, as before.

After the wait I check noLives.activeSelf. If the panel is active, I print a message saying the no-lives panel shows, and the session has to end properly. The end-of-session code lives inline at the bottom of Main: it writes "the player leaves the game" and sends OnApplicationFocus false to MainData and GemsController, likely so that state gets saved. Copying that block into the early exit would let the two copies drift apart, so I move it into a Leave method that both paths call, and I return right after the early Leave. A test should cover a zero-lives start and check that the message prints and the leave output follows, and it should also confirm that the normal output with lives left is unchanged.